A composite key built from eight component keys throws a NullReferenceException when its hash code is computed and any component is null. This breaks dictionary and hash-set lookups for keys with optional or missing parts. Hashing should succeed for such keys. A null component should contribute a stable value. The result for fully populated keys must stay unchanged.

Today GetHashCode calls GetHashCode directly on each of _Key1 through _Key8 and folds them with the 29-multiplier chain. Any null field therefore throws before a hash is produced. Keys with optional components can't go into hashed collections, and the failure shows up far from where the key was built. I'll keep the chain, its order and the wrapping overflow exactly as they are. Each null field will contribute 0 in its slot. Non-null keys hash identically to before, so nothing that depends on existing hash values shifts.

I could switch to a helper like HashCode.Combine. That would change the hash values and the documented scheme, so the narrow guard is the better choice. I still need to check that the Equals override handles null components consistently with this. Otherwise equal keys with nulls might still fail there. Tests should cover an all-null key, mixed null and non-null keys, an unchanged hash for a fully populated key, and equal keys with nulls in the same slot producing equal hashes.